In the report that lists sold products per sales order, the loop variable for each product has the same name as the class field `productS`, which holds the product-id filter. Readers easily confuse the two. Rename the loop variable so the code reads clearly, with no change to report output.

The report loops over each `SalesOrderS` and, inside, over its `ProductSList`. It keeps only products whose `Id` is in `this.productS`, or all products when that field is null. The inner loop variable is also called `productS`. The lambda in the filter therefore has to write `this.productS` to reach the field. Meanwhile the body reads `productS.Name`, `productS._TempQuantity` and `productS._TempPrice`, which mean the loop item. The shadowing compiles, but a reader can easily take `productS` in the body for the filter collection, or drop the `this.` in a later edit and get a confusing error.

I rename the loop variable to `product` and update its three uses in the loop body. I leave the field alone because other code in the class probably refers to it. The filter and row mapping stay the same, so a report run with and without a product filter should give identical rows before and after.